The HTTP client tests, and the other test classes that run sources through the test host, do not reliably tear down after each test. The host's sources and the local Kestrel server should be stopped every time, so running sources and listeners do not leak between tests.

Today HttpClientTests implements IAsyncDisposable. It owns its own TestHost in _host, and its ValueTask DisposeAsync stops the host and then disposes the Kestrel WebApplication. The test framework probably does not call IAsyncDisposable on test classes in the version we use, so that cleanup may never run. Sources stay started and the server keeps its port. The same pattern repeats across the Modbus, MQTT, TCP, email, WebHook, SIA, DbLink, scheduler and signal generator tests. So I want one shared base, HostTests, next to TestHost. It implements xunit's IAsyncLifetime, owns the protected _host, and has a virtual Task DisposeAsync. That is a lifecycle hook xunit does honour after each test.

In HttpClientTests I drop the private _host, derive from HostTests, and override DisposeAsync. The base runs first and then the server is disposed, which keeps the existing order. The return type changes from ValueTask to Task to match IAsyncLifetime. Classes with nothing extra to clean up just lose their own DisposeAsync. One point still needs a look: if stopping the host throws, the server is still not disposed, the same as today. I'll check that the suite runs with sources stopped between tests.